The handler that fills the SMS mobile field uses a throwaway variable name, `sss`, for the phone number it looks up. This makes the code harder to read and maintain. The variable should get a name that says what it holds, with behaviour left exactly as it is.

In this handler, when `vc.Utt.SmSPanel.Value` is set, the code calls `sc.Retmobile` with the decimal from column 2 of the current row of `dataGridViewX1`. It stores the result in `sss`. If that is non-empty, it shows `groupPanel7` and puts the value in `textBoxX8`. The catch path does the same with column 4 of the current row. Both paths hold a mobile number, but `sss` gives no hint of that. This fits the meaningless names (`ss`, `dd`, `aaaa`) that are being cleared up elsewhere in the project.

I'll rename both locals to `mob`. That is short and matches the `Retmobile` call. Each declaration sits in its own scope, the try body and the catch block, so reusing the same name in both is fine. I'm not going to fold the two branches into a shared helper. That would be a structural change, and this pass should only touch names. There is nothing to test beyond checking that the code compiles and the panel and textbox behave as before.